The hole-shrinking script is cluttered with needless numeric casts, such as float casts on integer literals and double casts in comparisons. This makes simple timing and scaling logic harder to read. Clean it up so it reads naturally without changing how the hole behaves.

Right now Start sets timer with an explicit float cast on the literal 5. Update compares timer against 0 after widening it to double. It builds the shrink vector with float casts on its X and Z components, and it widens localScale.x to double before checking it against zero. None of these casts does anything useful in C#. Integer literals convert implicitly to float in assignments and in Vector3 constructor arguments, and comparing a float with 0 needs no widening. I drop every cast and leave the literals as plain integers.

Behaviour must not move. The hole still waits five seconds, then shrinks X and Z by 5 units per second while Y stays fixed. It is destroyed once localScale.x is at or below zero. The strict less-than on the timer and the less-than-or-equal on the scale stay exactly as they are. Precision is not an issue: a zero literal compared with a float is converted to float exactly, so the result is the same as the double comparison. There is no reason to restructure anything else. A test would pin the five-second delay, the shrink rate, and destruction at zero scale.